Several local variables in the progression format code have names that mislead about what they hold. A loop variable over distances is called `x`, and a filtered list of distances is called `race`. Readers misjudge what is being seeded or ranked. The names should match their contents, with no change in behaviour.

In `SeedFirstRounds` the loop goes over `Distances` filtered to those with rounds and calls `SeedFirstRound` on a variable named `x`. That is the same name as the lambda parameter on the same line, which is easy to misread. In the ranking recalculation, the list of distances matching `distance.Value` meters is called `race`. It is then checked for results and its first element feeds the `SelectorContext`, but it is a list of distances, not a race. I'll rename these to `distance` and `distances`.

One edge case: the recalculation method already has a `distance` in scope, the meter value being unwrapped with `.Value`. Because of that I use the plural `distances` there, which avoids shadowing or confusion. The related group code has the same problem (`fromRound` holds a group, and `qualifyResult` iterates groups), so I'm fixing those in the same pass. This is purely a rename. Existing seeding and ranking tests should pass unchanged, and no new test is needed beyond confirming the build and those tests.